A test creates its meal plan ("Testplan") in collection number 1. Nothing guarantees that the food collection behind that number is the one the plan belongs in, or that it exists. The test should put the plan in the BLS collection however the database numbers it.

Right now the test calls Speisenplan.CreateSpeisenplan(0, 1, DateTime.Now, …). The second argument is presumably the LM_Sammlung_ID. Elsewhere the suite now sets up own collections that lie above 5, and a comment there says the code knows the BLS collection as 4. So a literal 1 silently depends on how the fixture database happens to number its collections. The plan could then land in a collection that the export or backup code treats differently, or fail on a missing key.

I look the collection up by meaning instead, with context.LM_Sammlung.First(s => s.Typ == "B").LM_Sammlung_ID. I don't swap 1 for 4, because that would copy the code's own numbering assumption, and that is what the neighbouring tests are there to question. If no collection has Typ "B", First throws. That is acceptable, since the fixture should always hold the BLS collection. The rest of the test stays the same and should pass as before.